In BuildForm, the value returned by Util.PageParams is held in a variable called SiteURL, and the comment asks whether a "site is valid". Neither is accurate: the value is the page's parameter string. The name and comment should say what the value really is, so readers are not misled.

BuildForm takes the result of Util.PageParams on the "Pg" query string. When that result is non-empty, it splits it on commas, then splits the first piece on '=' and puts the value into ZALDANO_OBJ_ID. The local is called SiteURL, and the comment talks about checking whether a site is valid. But the code never checks a site. It only checks whether any parameters came with the address. The name also looks a lot like Util.SiteURL, which is a different helper used elsewhere, so it is easy to mix the two up. I'll rename the local to strPageParams and rewrite the comment to say we are checking whether the address has parameters.

This is a rename only. The comparison against String.Empty, the comma and '=' splitting, and the "0" default all stay as they are. Params[0].Split('=')[1] still throws if the first piece has no '='. I'm leaving that alone, because changing it would mix a behaviour change into a naming cleanup. I'll also check the other controls that do the same PageParams parsing and give their locals a clearer name too. A test only needs to show that ZALDANO_OBJ_ID gets the same value as before, both with and without parameters.